The product form file in AccountingUi.Products.Product has using directives that nothing in the file needs. They clutter the header and suggest the form depends on namespaces it does not use, such as group-anbar, compositing, access-cache and purchase-request. Remove the unneeded imports and leave the form's behaviour unchanged.

The header of this product form imports AccountingUi.Products.GroupAnbar, the UC.Interfaces namespace, EntityCache.AccessCache, EntityCache.Business.PurchaseRequest, EntityCache.ProductM, Payamak.Utility.IO and AccountingUi.Products.Compositing. As far as I can tell the body does not reference any of them. They are probably left over from earlier edits. Other files in the project are getting the same tidy-up, so I am doing this one in step. I am only dropping directives and touching no code. That means the risk is a build break, not a change in behaviour.

The edge cases are extension methods and type names that resolve only through one of these namespaces, because neither kind shows up by searching for the namespace text. I still need to check that nothing here depends on ProductM types or on extension methods from Payamak.Utility.IO. I keep AccountingUi.Products.Variation, Product.UC and the EntityCache.Business namespaces. The test is a clean compile with no new warnings, and the form should still open and save as before.